The Swing chaos event's drag reduction uses the wrong match rule. `SwingDragScale` reads `LaunchPowerMultiplier` to get the swing power, but the swing power is kept under `SwingPower`. As a result, the drag during a boosted swing does not follow the configured swing power. The drag scaling should use the swing power that is actually set.

`SwingDragScale` returns 1 for the power unless `ChaosEvent.Swing` is active. When it is active, it takes `Mathf.Max(1f, MatchSetupRules.GetValue(MatchSetupRules.Rule.LaunchPowerMultiplier))`, combines that with `ChaosGameplay.BallLaunchPower(1f, hitter)`, and counts both squared to get the drag. The rule key is the problem. Elsewhere the swing power is being read through `MatchSetupRules.Rule.SwingPower`, for example in `ChaosGameplay`'s preview check, and the rolled Swing percent is stored via `ChaosEvents.SwingPower`. Reading `LaunchPowerMultiplier` means the drag does not follow the swing power that was set. The fix is to switch the key to `SwingPower` so every consumer reads the same rule. A separate mapping would let them drift apart again.

The `Max(1, …)` clamp stays as it is, so a swing power below 1 still never increases drag. The squared relation stays too, so a swing power of 2 with a ball power of 1 still gives 0.25. A test should set `SwingPower` to 2 with Swing active and expect 0.25. It should also set it below 1 and expect no extra drag. I should still check whether `SwingPower` and `ChaosEvents.SwingPower` point to the same stored rule.